The spread calculators and related settings compare against `CalculateResourceSellRateMode` and `SpreadCalculationType` values that do not match the enums' real members. The code should use the real members so it builds and each strategy handles the settings it is meant to handle.

This strategy's `UseThisStrategy` applies when four things hold: the spread calculation type is `ResourceTypeContent`, the item receives margin spread, the item has no entry in `OverrideMarginByItemId`, and `CalculateResourceSellRateType` equals `OnResourceLevel`. That last value is probably not a member of `CalculateResourceSellRateMode`. Elsewhere the modes in use are `IgnoreSellRates`, `SellRatesOnResources` and `ExclusivelySellRatesOnResources`. The `ItemValue` strategies split the same way. One matches on `IgnoreSellRates`, and its sibling matches on `SellRatesOnResources`. `OnResourceLevel` sits in the position the `IgnoreSellRates` variant takes in the `ItemValue` strategy, so I map it to `IgnoreSellRates`. I leave the other three conditions as they are.

The same renaming runs through several other files:
- The `ItemValue` strategies.
- The settings defaults, which become `ItemValue` and `IgnoreSellRates`.
- The check that rejects the exclusive mode before pools exist.
- The `IgnoreSellRates` flag in the analysis context.
- The early return in the sell-rate message step.
- The import mapping.

There is probably a sibling `ResourceTypeContent` strategy for `SellRatesOnResources`, and it still needs a check that it does not overlap with this one. Tests should cover three cases. With `ResourceTypeContent` and `IgnoreSellRates`, an item that receives margin spread and has no override selects this strategy. Switching the mode to `SellRatesOnResources` does not select it. An item with a margin override does not select it either.